When the active PBX stops answering, the recorder never moves to the configured standby PBX. Instead it gets stuck while trying to end the old session. It should go red, switch to the standby, and keep recording calls there.

In the catch block of the PBX connect routine, if pbxSession is greater than 0, the code logs that it is shooting down the session and calls pbxTimer.End(pbxSession). It then waits just over a second, and pbxSession 0 makes the next attempt open a new session. When the PBX is gone entirely, that End call itself throws. We are already inside the Catch, so the exception escapes and the rest of the block never runs, including the switch to the standby PBX further down. I will wrap just the End call in an empty Try/Catch, because a failed teardown of a dead session is expected and carries no useful information. Moving the whole block or restructuring the loop would touch more than needed. I will also update the comment to say that a silent PBX fails the End too.

A test should stop the primary stub while a standby stub is configured under StbyPBX. It should then check that PBXlink turns red, that LedStbPBX and PBXlink later turn GreenYellow, and that the error log names the standby location. The test helper needs extra settings for this, and since tests share ports and config state, parallel execution should be disabled.